The network scores client can read the shared best-times table but cannot report a player's own finished time. When a game ends, the player's chrono time and pseudo should reach the scores server in the same format the boards already read. Without this, the server's list of the five best times never receives anything.

Today this class only builds its table from what ReceiveScores parses. Each record it reads is four big-endian chars holding a time, a '#' separator, the pseudo, and a closing '#'. The chrono counts milliseconds, but both boards divide the stored value by 10 and read it as minutes, seconds and hundredths. So I convert first: Score / 60000 gives minutes, Score / 1000 % 60 gives seconds, and Score / 10 % 100 gives hundredths. I pack these as M SS hh and multiply by 10. A time of 1:23:45 then goes out as 123450. I do the packing in checked arithmetic, so an absurd time throws instead of wrapping into a bogus record.

I keep the record builder as a separate internal static method, apart from the public method that sends it. That way a test can pin the exact bytes without a socket. For example, 83450 ms should give the chars 0, 1, 226, 58, then '#', then the pseudo, then '#'. The u_Vars import goes away; the alias that replaces it has an unclear name. I still need to check the other net units and the callers that submit scores at game end.